Tutorial guides can stall or crash. When a guide finishes on one particular end path, the regular end callback never fires, so the next queued tutorial never starts. The plus-module path check also fails when the main city agent or its last panel is missing. Queued guides should chain reliably.

In UIGuideLogic, the plus-system check reads NGUIManager.instance.mainCityAgent.lastPanel.IsPlusOpened() with no null checks. If the guide starts while there is no main city agent, or the agent has no last panel, this throws. I'll guard both references inside the same condition. In that case the 90099 plus prompt is skipped rather than crashing. UIGuideMgr already guards the same way before touching lastPanel. The other problem is at the end: one branch invokes only GuideEndEx and never GuideEnd. UIGuideMgr passes CheckGuideStart as the end callback so that each finished tutorial pulls the next one. On that branch the chain stops. I'll call GuideEnd there too, after GuideEndEx.

Because GuideEnd can now re-enter CheckGuideStart synchronously, UIGuideMgr must remove the entry from its queue before calling StartGuide. Otherwise a re-entrant pass sees the same item still at index 0 and starts it again. I'll reorder all four queue branches. Tests should cover a start with a null agent or panel, and a finished guide on that branch advancing to the next queued guide exactly once.